The HTTP helper code has needless clutter. One send routine stores the response in a throwaway local before copying it to hrm. Another ends in an if/else whose two branches both return the same response. Tidy both so the intent reads plainly without changing behaviour.

In the first send path, the code awaits client.SendAsync into hrmTemp, records StatusCode and ReasonPhrase into _lastResultCode and _lastErrorReason, and only then assigns hrm. If SendAsync throws HttpRequestException, neither local is set and the catch runs, so the temporary adds nothing. Assigning straight to hrm and reading the status from it behaves the same, including in the failure case. In the second path, both branches of the IsSuccessStatusCode check return the response. I collapse it to a single return and keep a comment saying callers must check IsSuccessStatusCode or _lastResultCode themselves, since that contract is easy to miss.

This is purely a readability cleanup. Status and reason still get recorded before returning, and non-success responses still come back to the caller rather than null. The companion file gets similar dead-local cleanup. A test should confirm a non-2xx response is returned as-is with _lastResultCode set.